When a repository is registered from a descriptor, the success and failure log lines name whatever type comes first in the descriptor's generic arguments, not the entity. This makes registration logs misleading. They should name the descriptor's actual entity.

Right now AddXRepository takes the descriptor's GenericTypeArguments and passes them unchanged to XDataServiceHelper.AddXRepository. It then logs args[0] as "Repository of: …", in both the success path and the catch block. The comment assumes the first generic argument is the entity. That only holds if every descriptor type lists its entity first, and nothing makes that true. A descriptor whose first argument is, say, the repository or the key type produces a log naming the wrong type. The descriptor already exposes its Entity, so I'll log that in both messages. The generic arguments still drive the invocation as before.

There is also an edge case in the catch block. If a descriptor type has no generic arguments, reading args[0] there would probably throw and hide the original error message. Reading descriptor.Entity avoids that. I'll drop the outdated sentence from the comment. A test should register a descriptor and check that the logged name is the entity in both the success and failure paths.